The animal AI classes (ChickenAI, ChickenAIRunner, DuckAI) check whether the sprite is animating by comparing against a local boolean that is always true, sometimes under a misleading name such as hasNoAnim. This makes the turn and stand guards harder to read. Simplify the checks without changing behaviour.

In ChickenAI.Move and ChickenAI.Stand, a local `bool n = true` exists only so the guard can read `sprite.IsAnimating() == n`. Comparing a bool to true is the same as using it directly, so the local adds nothing. Move also has a dead `direction = new int()` store, which the if/else chain that follows overwrites. The same pattern appears in ChickenAIRunner (`_true`) and DuckAI. In DuckAI the variable is named `hasNoAnim` while holding true, which reads as the opposite of what the check does. I could rename the locals, but that keeps the extra indirection. Dropping them is clearer.

Semantics stay the same. Move still returns while a "turn" animation plays, and Stand still skips starting "stand" while another animation runs. Short-circuiting still means GetCurAnim() is only called when IsAnimating() is true. I'll apply the same edit in all three AI classes so they stay consistent. A regression test should confirm that Move is ignored during a turn and that Stand does not interrupt a non-stand animation.